The monthly-salary tests carry their own copy of the department summary query that the M4 command runs. The same duplication exists in the piece-rate workers tests. The tests also each define a private helper for finding a row by code, and these helpers differ slightly from file to file. If the page's summary query changes, a test could keep passing while checking SQL that production no longer runs. I want the tests to run exactly the summary the tool produces for a month, and to share one way of looking up rows and checking fields.

Today MonthlyTests has a private Row helper. It runs table.Select with a column equal to a value and takes the first match. The M4 test builds the whole department summary inline: a long grouped select over MonthlySalaryOfCadres left-joined to PayCharge, with the month '201904' written into the literal. That result goes to CMonthly.Trans部門月薪總和. The Monthly module's M4 case carries the same SQL, parameterised with @p0. So there are two hand-kept copies of one query, and they can drift apart without anyone noticing.

The cause is that the summary query lives inside a Select Case branch, so it cannot be called from anywhere else. I'll lift it into a public Summary(month) function in the Monthly module. The M4 command and the test both then use the same text. The test becomes a call to Trans部門月薪總和 with Monthly.Summary("201904") and the month. One option is to keep a shared string constant in the test project. That still leaves two places to update, so a function in Monthly is better. The workers side gets the same treatment: the DeptView constant and its hand-built SqlDataAdapter setup in WorkersTests become a call to Workers.Summary(M).

The row helpers are the second issue. MonthlyTests' Row takes a column name and the first match. DeductionsTests' Row is fixed to CODE and calls Single(), and that file also has its own AssertColumns for tolerance checks. I'll route all of them through a shared Expect module, with Row(table, column, value) and Fields(row, names, values...). In MonthlyTests, every Row(...) call becomes Expect.Row(...) with the same arguments, and the private function goes away. I need to settle whether Expect.Row takes the first match or insists on exactly one. Single() is stricter and would catch accidental duplicate codes. Every lookup in these tests is keyed by employee CODE or by a distinct department total name such as 管理部合計, so exactly one row should be expected. I'll check the fixtures to be sure no lookup relies on first-match behaviour. Expect.Fields should keep the existing 0.000001 tolerance and the message naming the column.

Edge cases come from the values in the filter. The Chinese department names go into a DataTable.Select expression inside quotes, which works today and should keep working. A value containing a quote would break the filter, but none of these do. Summary passes the month as @p0 rather than splicing it into the text, so the test no longer embeds '201904' inside SQL. Query already handles that parameter for the M4 command.

Other changes are needed alongside. Monthly.Run's M4 case must call Summary(args(0)) before printing Trans部門月薪總和. The Workers module probably needs a matching Summary function that carries the text of DeptView, including the Version=3 filter and the SysAdjustment and ManualModifyPrice joins. It should also use the same ASO connection that the test's adapter pulled from ASOConnectionString2. Expect has to be reachable from MonthlyTests, WorkersTests and DeductionsTests. The remaining Row and AssertColumns calls in DeductionsTests must be converted too.

The tests' assertions stay as they are. M4 should still give 10 rows, with the first four seq values being 1 2 6 8. 管理部合計 should be seq 3 with 3 members, Bpaid 5520, Ppay 6023.6, WTotal 600 and Color 1. 品管部合計 should be seq 9 with Ppay 3970 and Tax 14.1. If these pass through the shared Summary, that confirms the lifted query matches the one the tests used before. Any later change to the page's query then shows up in these numbers.